Script data loaded from token files can only be read back as strings, through GetString. Callers that need a boolean, date, decimal or integer must convert the values themselves. Such reads should parse the same way on every machine, whatever its culture, and a blank entry should count as missing.

The class keeps its values in items, which is probably filled from a loaded XML file, and the only typed accessor is GetString, which passes the raw object to MyConvert.ToString. Every caller that wants a number, a flag or a date has to convert the value itself. With Convert's culture-dependent overloads, "1.5" or a date can parse differently depending on where NETUpdate runs. I want GetBoolean, GetDateTime, GetDecimal, GetInt32 and GetInt64, each calling Convert with CultureInfo.InvariantCulture so parsing is fixed.

The awkward case is an entry that is present but blank. Convert.ToInt32(null) gives 0 and ToDateTime(null) gives DateTime.MinValue, while an empty or whitespace string throws. So a small helper, Value, should hand back null for a string that trims to nothing and the raw object otherwise. Missing keys already come back as null from items. Tests should check that a blank entry reads as 0 or false and that decimals use a dot even under a comma culture. The command tests reading token files through InitFile should exercise these accessors.